Several grids repeat the same right-click logic. If the row under the mouse isn't selected, they clear the selection and select only that row, then show the grid's menu. This is copied in every handler. Consolidate it so each grid shares one behaviour that is easy to keep consistent.

Today ProdTaxCodeDgv_RowContextMenuStripNeeded checks whether the row at e.RowIndex is selected. If it isn't, it calls ClearSelection and selects that row; either way it assigns ProdTaxCodeCms. If the row is already selected, the multi-row selection is kept. The same block appears almost word for word for qryInputRes_DGV, BuyerListDgv and CustomerDgv, differing only in the grid and the menu. So I'll add one static helper, RowMenuStrip, taking the grid, row index and menu. It does the select-if-unselected step and returns the menu, so each handler becomes a single assignment to e.ContextMenuStrip.

Returning the menu keeps the assignment visible in each handler, rather than hiding it inside a void method. The handlers are probably partial pieces of one form class, so a private static member should be reachable from all of them; I still need to confirm they share the class. Whatever guard a handler already has must stay where it is. The qryInputRes handler's early return, for example, still runs before the call. Tests should pin two cases: right-clicking an unselected row leaves only that row selected, and right-clicking inside an existing multi-row selection keeps it unchanged.